When an event drives the villager or house count below zero, the count clamps to zero but the Villager(Clone) and house objects stay in the scene. The village no longer matches the numbers. A negative result should clear those objects, just as setting zero does.

Today the Villagers setter only keeps objects in step on its normal branch. There it spawns or removes Villager(Clone) objects, then assigns myVillagers. On a negative value it falls to the else branch and just writes myVillagers = 0, so every existing villager object stays. Houses has the same shape and the same gap. The doc comment even states that negative values clamp "without removing any objects".

Rather than copy the removal logic into the else branches, I'll have them call the property itself with zero. Zero then takes the normal path and removes every object, and the recursion stops after one step. This holds as long as zero passes the setter's non-negative check, which I should confirm. I'll update the comment too. The test should push an option with villagerChange and houseChange well below the current counts. It should then assert that both counts read 0 and that the village screen lists only the trees.